After the creators shift slots, their fades do not continue from their current transparency. Each one jumps to nearly invisible and fades in again, which causes a visible flicker. The fades should pick up from the alpha each creator already shows in its slot, so the transition stays smooth.

When the creators are reset, f1, f2 and f3 are loaded from each creator's Image color alpha. Unity stores that value in the 0–1 range. The comment calls these trackers alpha values, and the slot targets they move toward are probably on a 0–255 scale, since the later fade code divides by 255 before writing back to the color. That would explain the symptom: an alpha of 0.75 becomes a tracker of 0.75 out of 255, so the fade restarts from almost transparent. I'll scale each read by 255 so the tracker uses the same units as the targets. I'm not converting the targets to 0–1, because that would touch every place the fade code reads or writes them. I still need to check that the update step really divides by 255.

A test should check that after a shift, creator1's alpha lies between 190/255 and 1, and creator2's lies between 150/255 and 190/255. This shows each creator keeps fading from its previous slot's alpha instead of from near zero.